The imaging helpers in the VelmeRaPlayer model code are hard to read. One using alias is misspelled as "Pixcel", and the alias for System.Windows.Media is misleadingly named as though it were only about formats, even though it is used for drawing visuals and drawing contexts too. Every use of the default DPI constant also spells out the full namespace path to TBCDrawer, which makes the render-target construction lines long and noisy. The wish is to tidy these names so the code reads cleanly. Behaviour must not change: bitmaps, pixel formats and DPI values should stay exactly as they are.

Right now this file aliases System.Drawing.Imaging.PixelFormat as WinDrawingPixcelFormat. The only use is the Format32bppArgb bitmap created for the screen-capture path. It also aliases the whole System.Windows.Media namespace as WinMediaFormat. That second name is misleading, because the same alias reaches DrawingVisual and DrawingContext as well as PixelFormats.Pbgra32. Both RenderTargetBitmap constructions pass VelmeRa.Contents.Decode.TBCDrawer.DPI_DEFAULT twice with the full namespace path. The one that draws canvasStrokes passes all its arguments on a single, very long line.

None of this is a bug. The need is readability. The misspelling is easy to copy into new code, and the Format suffix hints that the alias covers only pixel formats. I want to fix the spelling to WinDrawingPixelFormat and rename the namespace alias to WinMedia. That mirrors the existing WinMediaImaging alias, so the two sit together as a consistent family.

For the DPI constant, I could add another alias pointing at TBCDrawer. But this file already aliases types to avoid clashes between System.Drawing and System.Windows.Media, and TBCDrawer has no such clash. So a plain using for VelmeRa.Contents.Decode is simpler and lets me write TBCDrawer.DPI_DEFAULT directly.

The sibling model file that converts System.Drawing bitmaps to BitmapSource has the same fully qualified DPI initialisation for dpiX and dpiY. I'll apply the same using there so the two files stay consistent.

The main risk with opening a whole namespace is a name collision. If VelmeRa.Contents.Decode exposed a type whose simple name matches something already in scope unqualified here, the compiler would report an ambiguity, or a lookup could resolve somewhere unexpected. I still need to check what that namespace exports against the types this file uses bare, such as Rect. For the aliases, every reference has to be renamed; any leftover WinMediaFormat or WinDrawingPixcelFormat simply fails to build, so the compiler catches omissions. The comments, including the Japanese ones about generating the rendering visual and the canvas drawing visual, stay as they are.

Since this is a pure rename, the emitted code should be identical, and no runtime behaviour changes. A test does not need new logic, but one would usefully pin the invariants. The composited RenderTargetBitmap should keep the background's PixelWidth and PixelHeight, the DPI_DEFAULT on both axes, and the Pbgra32 format. The canvas-stroke render should keep oldSize truncated to int with the same DPI and format. BitmapConversion with dpiignore set should report DPI_DEFAULT for both axes. A capture whose width or height is zero should still return false, since the bitmap constructor throws. A clean build plus those checks confirms the refactor is neutral.